The fixed-size serializer breaks in two ways. First, deserializing from a stream that returns fewer bytes per read than requested, as network streams may, reads a member's field only partly. Second, a single serializer instance shared across threads can report false cyclic-reference errors. Both should work, and the serializer tests should cover both.

Today, reading a simple member calls serializationStream.Read once with the member's Length. It accepts the data only if that one call fills the buffer. A stream that trickles bytes makes read fall short, so the value is lost. Looping until the buffer is full, through ReadAtLeast with no throw on end of stream, keeps the existing length check meaningful. A short read then means only that the data ran out.

The cyclic-reference guard is a plain List<Object> field on the serializer. Concurrent serializations of the same graph on one shared serializer see each other's entries and throw "Cyclic Reference Is Not Supported", or corrupt the list. A lock would serialize all callers. Wrapping the list in ThreadLocal keeps each thread's recursion stack separate and still catches true cycles within a thread.

The test should use a MemoryStream subclass that returns at most one byte per Read and deserialize a City through it. It should also serialize one object in a Parallel.For and require output identical to a single-threaded run.